Saving or changing a record whose optional text value may be empty does not work. The insert, update and second insert statements in this data access class bind that value wrongly, so the value and the record's key fields end up at the wrong positions. These operations should store SQL NULL when the value is marked as null and store the text otherwise. Updates must also still target the correct record by its five key columns. Without this, users cannot save or edit these records reliably.

In statements 3 and 6 (inserts) and 5 (update), the binder writes seven parameters. For the nullable text column it consumes two slots. First it calls setString with the length 4000 and a true argument, passing parms[5] (or parms[0] in the update). Then it calls setVarchar with the actual text from parms[6] (or parms[1]). The value in that first slot is the null indicator, not data, so it probably takes the place of a real column placeholder. It is also cast to String while the indicator is probably a bool, which would likely throw at runtime. In the update, the extra leading slot also pushes the five WHERE-clause keys one position to the right.

My plan is to treat the indicator as a condition rather than as a parameter. If (bool)parms[5] is true, I call setNull on position 6 with GXType.VarChar. Otherwise I bind the text with setVarchar at position 6. In the update, the value goes to position 1 in the same way, and the keys move to positions 2 through 6. That gives six bound positions per statement. I don't want to keep passing the flag to setString's nullable overload, because that is exactly what makes it occupy its own slot. Only the binding calls and indices change. The parms array layout stays the same, with the flag still at index 5 or 0 and the text at 6 or 1.

The parameter definitions for statements 3, 5 and 6 probably declare seven entries, including the flag. They need a look and likely need to shrink to match six placeholders. I should also update the comment on case 5 to describe the new order. Tests should check three things. An insert with the flag set stores NULL. An insert with the flag clear stores the text. An update changes only the row matched by all five keys, in both the null and non-null cases.